Clicking the button to view the recent connection log does nothing, even when the log file exists. The push button also stays enabled in situations where the pull button is disabled. Both should behave sensibly: the log should open in the user's text viewer, and push should be disabled whenever pull is.

The log command sets StartInfo.FileName to the "Recent Connection Log.txt" path under ProgramConstants.LOGS_FOLDER and clears Verb, but it never sets UseShellExecute. On modern .NET that defaults to false, so Start tries to run the .txt file as an executable and fails. The try block swallows that failure, which is why nothing visibly happens. Setting UseShellExecute to true hands the file to the shell, so it opens with the program associated with .txt files, as the comment intends. A missing file still fails quietly inside the try.

PushData builds its RelayCommand with no CanExecute, so the push button is always enabled. The pull side already has CanPullDataExecute, and I reuse it so push is disabled under the same conditions. The doc comment says pushing needs edit access while download also allows view access, so this shared predicate probably isn't enough alone. I still need to check that PushDataExecute enforces edit access itself.

A test should check that PushData.CanExecute matches CanPullDataExecute.